Customer statistics misbehave in two ways. When a customer is selected on a Wawi 1.6 database, the monthly sales for that customer are still read from the newer schema's tables, so they come out wrong or fail to load. The saved column layout of the result grid is applied when the page opens, before the grid has any rows, so it does not take hold. The month sales should come from the 1.6 tables for a 1.6 connection, and the saved grid layout should be restored reliably.

Right now `UpdateCustomer` always calls `JTLSQLAccess.GetCustomersYearSalesStatistics`, whatever database the selected connection points at. The product statistics and potential analysis view models have the same problem in their detail loaders. The fix for all of them follows one pattern: check `IsJTL16` and pick between `JTLSQLAccess16` and `JTLSQLAccess` for the same call, then take `.Data` from the result. I keep that branch inside the expression instead of moving it into some shared access wrapper. That keeps the change local and in line with the sibling view models. Where several queries run in a row, as in the potential analysis, I read `IsJTL16` once into a local. I still need to check that `JTLSQLAccess16` has a matching `GetCustomersYearSalesStatistics` that returns the same shape.

For the grid layout, the page's code-behind currently calls `LoadGridLayout` right after docking is loaded, while the grid is still empty. I move that call into the view model. It runs inside the dispatched block in the load method, after `ItemsSource` is set to `CustomerStatistics`, and only when `_myResultGridView` is present. A new `_gridLayoutLoaded` flag makes it run only the first time. Without the flag, a later reload would overwrite any column changes the user made during the session with the saved layout. I also need to remove the call from the code-behind so the layout is not applied twice.

Tests should check that a 1.6 connection sends its detail query to the 1.6 tables and that the returned data comes through. The existing potential analysis test is the model for this. For customer statistics, a similar check should confirm that the month sales for a "v16xx" connection come from the 1.6 query.